The decimal-places fields only refuse values above 2. A negative entry such as -1 passes the check, gets packed into the decimal-places register and is written to the device. These fields should accept only 0 to 2, so that a mistyped minus sign can never produce a bogus register value. Every field of this kind in every form should behave the same way. Out-of-range entries should get the same error message that non-numeric input already gets.

In this file, each decimal-places handler (textBox21, textBox22, textBox52 and textBox55, on Enter or on leave) tests only Convert.ToDouble(text) <= 2. If that holds, it takes the Monitor lock, converts the value to a whole number with Convert.ToInt64, casts it to short and packs it into the register. Nothing rejects negatives, so -1 reaches the packing. The same gap exists in the other forms: textBox40, textBox61, textBox62 and the TbShowPlacesRemote and TbSetPlacesRemote boxes. Those need the identical fix. textBox38's wider -200 to 199.99 range also needs narrowing to 0 to 2, along with its messages.

I plan to XOR a second test onto the existing one, so the condition becomes "<= 2 ^ < 0". That matches the XOR form textBox38 already uses for its range. For a negative value both sides are true, so the check fails. For 0 to 2 only the left side is true, so it passes. Above 2 both sides are false, so it fails. NaN makes both comparisons false and stays rejected. Negative zero is not below 0, so it passes as 0. Unparseable text still throws into the catch block.

This file's message text probably needs a look so it names 0 to 2, as the other forms' messages now do. A test should pin down that -1 and -0.5 are rejected, 0, 1.6 and 2 are accepted, 2.01 is rejected, and non-numeric input lands in the catch path with no device write.